UI scripts call the game's facade helpers (text lookup, string helpers, UI tools and similar) by bare names such as Text, StringHelper and UITools. Those names only resolve through long, hand-kept lists of per-type aliases in each file, and Text clashes with Unity's UI Text component. Those alias lists are being retired, so every script has to name the facade explicitly. The alliance activity detail row must keep building exactly the same label and value text as it does now. The goal is less fragile name resolution across the UI code.

The alliance activity detail scroll item picks its label from the panel data type. For the explain type it parses uiType.Content as a guild level and chooses between two UI strings. For the treasure and citizen-rule types it builds a key from the class name plus the numeric type and formats it with uiType.Title. Any other type uses the bare key. The value column parses the level a second time and shows it through UITools.GetContryLevel. All of these calls use unqualified StringHelper, Text and UITools.

Those bare names are the problem. Text in particular is ambiguous in a UI script, because mText is probably a Unity UI Text, and other files needed an explicit alias just to say which Text they meant. The wider cleanup removes the big alias blocks, such as the one mapping dozens of types to API.X, and the single Text alias. Once those go, a bare Text or StringHelper no longer reliably names the facade, so each call site has to say API.Text, API.StringHelper and API.UITools.

In the files that sit inside Civilization.GameLogic.UI, API resolves through the enclosing namespace, so prefixing the calls is enough. This class is probably not declared inside that namespace, so API would not resolve on its own. I'll add a single alias, API = Civilization.GameLogic.API, and qualify the calls through it. That keeps the call sites in the same form as the other files. It also works whether API is a namespace or a type. I'm not adding a using for the whole namespace, because that would bring back the clash with UnityEngine's Text that this cleanup is meant to remove. Writing the fully qualified Civilization.GameLogic.API.Text at every call would work, but it is noisy.

Behaviour should not move at all. GuildLevel and PanelDataType still come from the Model namespace. The switch still leaves mText untouched for levels outside the listed cases, and I'm not changing that here. The level is still parsed twice. The same keys and format arguments go to GetUIString. I still need to check that nothing else in this file leans on the removed aliases. I also need to check that the alias name API does not collide with another type or namespace called API visible at global scope. The other UI files that lose their aliases need every reference qualified the same way, including Serial, CommonUI and Sound, or they will stop compiling.

A test should pin down the text output for each branch. The None and Alliance levels give AllianceActivityPanel003, and Duchy through Overlod give AllianceActivityPanel004. The treasure and citizen-rule types use the type-specific key with the title argument, and other types use it without one. The value column should show the same country level name for a given Content. Beyond that, a clean compile of the UI assembly with the alias lists gone is the main guard.